The column-metadata helpers in the road library spell out `Dalrinex.NorreRio.OSRoadLibrary.Element` in full every time they reflect over Element's public instance properties, even though the code already sits inside that namespace. The long name makes lines hard to read and is out of step with a cleanup going on across the project, which drops redundant qualifiers, casts and delegate wrappers. I want these helpers to read cleanly and match the rest of the library. Behaviour must not change. They must still return the same columns, names and visibility results.

Each of the static getters and `GetColumnsWithVisibility(ColumnVisibility)` builds its result by calling `GetProperties` with `BindingFlags.Instance | BindingFlags.Public` on Element. Each then reads `ColumnAttribute` from every property. Every one of these spells the type as `Dalrinex.NorreRio.OSRoadLibrary.Element`, but the enclosing namespace is already `Dalrinex.NorreRio.OSRoadLibrary`, so plain `Element` resolves to the same type. The qualifier is noise. The sibling files are getting the same treatment: `OSRoadLibrary.Model` becomes `Model`, `System.Drawing.Color` becomes `Color`, the `new Func<Element, bool>` wrappers go, and so do the redundant casts.

The only thing to watch is name resolution. If some type named `Element` were nested in this class, or otherwise closer in scope, the short name would bind to that type instead. That would silently change which properties are reflected over. I probably need to confirm there is no such type before I shorten the name. I am deliberately leaving the repeated reflection alone, the thing the comment notes happens again on every get. Caching the property list or merging the four near-identical loops would be a real refactor with its own risks, and it is outside this purely cosmetic pass. The `System.Reflection.BindingFlags` qualification stays as it is. Whether a `using System.Reflection` is present would need a look, and shortening it isn't needed here.

Nothing else has to change with this file. For tests, I would pin the outputs of these getters and of `GetColumnsWithVisibility` for each `ColumnVisibility` value before and after. They should produce identical lists and dictionaries, in the same order as the properties come back from reflection.